When a new player logs in, the real-name form opens on top of the privacy agreement that the home screen shows on the YYB package, so they must give a real name before agreeing. The agreement should sit above the form and be answered first.

Right now GotoLogin closes the login UI and opens IdiomMain. It then hides the loading screen, and only after that calls AntiAddictionManager.Start(false). For a player with no real name, Start opens the RealNameAuthentication form. That form opens last, so it lands above everything the home screen just opened, including PrivateAgreement when HaveAgreement is false. The cause is only call order. I'll move Start(false) ahead of the IdiomMain open, with a comment saying why. Making the agreement lift itself to the top, or having the main view reorder sibling indices, would be more invasive and more fragile. One thing still needs a look: for a minor whose time is already used up, Start shows the AntiAddiction notice at once. With the new order, that notice will probably also end up under the home screen.

The test should run the real GotoLogin on the YYB package with HaveAgreement false and RealNameAge reset to -1. After a short run it should assert that PrivateAgreement's sibling index is greater than RealNameAuthentication's. It then closes both. RealNameAge, the package variable and HaveAgreement must be restored in the finally block.